The ball direction-change trigger and the random-angle helper are full of redundant float casts on values that are already float, such as the random angle result and the z coefficient parameter. They add noise and suggest a type mismatch that isn't there. Remove them without altering behaviour.

The direction-change trigger casts the result of scriptManager.getRandomAngle to float for both beta and gamma, and casts args[2].floatParameter to float before passing it to changeDirection. The helper already computes randomAngle as a float and returns randomAngle * (float)Math.PI / (float)180f. Since both that result and floatParameter are probably typed float, these casts do nothing. They mislead a reader into thinking a double or other type comes in and gets narrowed. In the helper, 180f is already a float literal, so its cast is also redundant. The (float)Math.PI cast does real work, because Math.PI is a double, so I keep it.

I'll drop the no-op casts at the call sites and in the helper. I also need to check that getRandomAngle's declared return type and floatParameter's type really are float. If either were double, removing the cast would stop the code compiling rather than change its results. The inverseY on a random gamma, and the fallbacks to getBeta and getGamma, stay as they are. No behaviour changes, so existing tests should pass unchanged. A useful check is that a "Random[a; b]" argument still yields radians in the expected range.